The texture strategy factory spells its size parameter "encriptSize" in its public signature, its private helper and a comment. The misspelling appears in IDE hints and is awkward to search for. It should be spelled "encryptSize" everywhere, and behaviour should not change.

Today the public static `New(string remoteRoot, string path, int? encriptSize)` builds a `ParsedPath`. It passes a lambda that calls the private `Remote(loc, encriptSize)`, and `Remote` constructs a `WebPTextureBuilder` with that value and wraps it in a `DownloadAsset<Texture2D>`. The comment notes that the value may be null and is forwarded unchanged so the WebP builder decides how to decode. The only problem is the spelling. I rename the parameter in both methods, the captured variable in the lambda, and the comment. Types and nullability stay as they are.

C# callers using positional arguments are unaffected. Any caller passing `encriptSize:` as a named argument would break, so I still need to search the project for that. Whether `WebPTextureBuilder` carries the same misspelling in its own parameter name needs a look too, but this file passes the value positionally either way. No new behaviour needs testing. A build with the existing tests passing, including a null size reaching the builder unchanged, is enough.